When a request fails and the global exception handler answers with the JSON error, nothing gets logged. The "Error logged from the Exception handler" entry never appears, so unhandled failures reach clients without leaving any trace in the logs. These errors should be logged again.

The exception handler asks `app.ApplicationServices` for the non-generic `ILogger`, which the file aliases to `Microsoft.Extensions.Logging.ILogger`. The standard logging setup registers the open generic `ILogger<>` and the `ILoggerFactory`, but probably not a plain `ILogger`. So `GetService` probably returns null. The `logger?.LogError` call then does nothing, and nothing fails loudly.

I'll request `ILogger<Em2sStartup>` instead. This gives a resolvable logger with a meaningful category and keeps the handler's shape as it is. Building one through `ILoggerFactory` would also work but adds noise. The generic `ILogger<T>` lives only in Microsoft.Extensions.Logging, so the alias no longer serves this spot and I'm dropping it. I still need to check that no other bare `ILogger` in the file depended on it, since it may have been there to avoid a clash with Serilog's own `ILogger`. I'm keeping the null-conditional call as a guard. The identity-settings test with an empty authority should capture console output and assert that the handler's message appears, alongside the existing 500 status and JSON checks.